Several UI scripts carry using directives for namespaces they no longer reference, such as the command, network payload, notification and UI-result namespaces. The clutter hides each file's real dependencies and drags in unneeded coupling. These files should import only what they actually use, with no change in behaviour.

This file's header imports the Command.Game, Commands.Game, UIParameters.Results, Managers.Notification, Network, Network.RequestPayload and Network.ResponsePayload namespaces alongside the ones it really needs. Nothing in the body appears to use types from those seven, so they are leftovers. I'm dropping them and keeping the System, UnityEngine, Definations, UIParameters, Entities, Events, Extensions, Managers, Utilities and shared Definations imports. If a type from a dropped namespace is still used somewhere in the body, the build fails, so compiling is the real check. A removed directive can also change how an ambiguous name resolves, so that needs a look too.

The same cleanup goes across the other UI scripts. Where a file names UIParameters types, I'm adding a UIParameters alias, even in the chat script, which already has the full using for that namespace. That keeps a short qualifier without dragging the whole namespace in, and it probably also keeps it from clashing with the file's other imports. Behaviour should not change, so a clean build and a quick pass through the affected screens is enough.